In SamHeroTreasure, the code that loads the saved hero list and the code that collects injured heroes use vague local names such as str, strs and hs. That makes both methods harder to read and review. Rename these locals so they say what they hold, and keep the behaviour exactly the same.

Load reads LocalSaved.Instance.SamHeroMonsters into a temporary string, splits it on commas into strs, parses each piece with int.TryParse, and adds the result to heroList. Failed parses, including the trailing empty entry the comment mentions, become 0. The separate str variable adds nothing, so I'll split the property directly and call the array entries. In GetNeedHealHeros, hs collects hero ids whose mHpLife is below 1, so injured describes it better.

This is purely a rename, in line with similar local-variable cleanups elsewhere in the project, so I'm not touching the parsing or the filtering. The split separator, the TryParse fallback to 0, the TryGetValue lookup cast to EHeroType, the threshold check and the returned list all stay as they are. Dropping the temporary string changes nothing, because the property is read only once either way. I'll leave the class's other members alone. A test should confirm that the loaded ids, including the zeros from unparsable entries, and the returned injured list match the old results.